When Read_InvoiceVatType fails partway through reading, the MySqlDataReader it opened on the shared class connection stays open. Later commands on that connection can then fail. A failure in this method should leave the reader closed, so that the connection can still be used afterwards.

Read_InvoiceVatType builds a query, creates a MySqlCommand on the class field cn and declares the MySqlDataReader inside the try block. A comment notes that the reader and the line load that follows both use cn. If anything throws after ExecuteReader, such as a bad cast while a row is read or an error in the later loading, the catch block only builds LogMessage. The reader is out of scope there and never gets closed. With MySQL an open reader blocks further commands on the same connection, so one error can cause more failures later.

I will move the declaration of dr above the try and set it to null. Inside the try it gets assigned the result of ExecuteReader. In the catch I close it only if it is not null and not already IsClosed, because the exception may come before ExecuteReader runs or after a normal close. A using block or a finally would also work, but the happy path probably closes the reader at a specific point before the line load. Restructuring it is a larger change than this fix needs, and that path still needs a look. A test should force an exception after the reader opens, then check that cn can still run a new command.